Converting a 2D `Point` into world space via `GeomUtils.Convert2DToTopDown` and `GeomUtils.HeightRaycast` means spelling out the static class every time, which clutters call sites. Callers should be able to invoke both conversions directly on a `Point` value for readability, with behaviour unchanged.

Both `Convert2DToTopDown` and `HeightRaycast` already live in the static class `GeomUtils` and take a `Point` as their first parameter. `Convert2DToTopDown` maps an empty point to the world origin and otherwise uses its coordinates with the given `y`. `HeightRaycast` takes its height from the nearest pathfinding graph node and, with no override, returns the node position itself. Because the class is static and non-generic, I only need to mark the first parameter with `this` to turn each into an extension method. I'm not adding wrapper methods or moving code into `Point`. The `this` modifier keeps the existing static-call form compiling, so current callers should probably keep working unchanged.

The bodies and default arguments (`y = 0.0f`, `heightOverride = default(Point)`) stay exactly as they are, so semantics shouldn't shift. I still need to look for another extension with the same name and signature on `Point` that would make calls ambiguous. I also want to confirm that call sites which switch to the new form import `GameCore.Tools`. A test should check that `p.Convert2DToTopDown()` and the static call give the same result, including for an empty point mapping to the origin.